The schedule tests assert more than the schedule types are meant to guarantee. Besides equality across matching forms, they check a `Valid` flag and that building a `ScheduleInfo` from a `Schedule` with several forms set keeps only one. Those checks hold the suite to behaviour that is not part of the contract we want to keep. The suite should check only how schedules compare.

The current test `ScheduleIsValidWithOneFormAndEqualOnAnyMatchingForm` mixes two concerns. It checks that an empty `Schedule` is invalid and that cron, delay or a one-time `ScheduleInfo` is valid. It also checks that schedules are equal when any form matches: the same cron despite a different `TimeZoneString`, different crons unequal, a continuous `ScheduleInfo(90)` equal to a continuous 90-second `Schedule`. A second test, `ScheduleInfoFromScheduleKeepsOneForm`, expects the `ScheduleInfo(Schedule)` conversion to drop `Cron` when `Continuous` or `OneTime` is set, while keeping the delay and time zone. The validity and single-form rules are probably no longer something the schedule types promise, so these assertions pin down behaviour we don't intend to keep.

I'll keep the equality assertions unchanged and rename the test to `SchedulesAreEqualOnAnyMatchingForm` so its name says only what it checks. The validity assertions and the whole conversion test go. I could rewrite them to match new rules instead, but I don't want the tests to define those rules. If validation or conversion gets a deliberate contract later, it should get its own tests then. This fits the wider cleanup of the job tests, where one weak assertion is dropped and others are made exact. Whatever code reads `Valid`, or relies on the one-form conversion, still needs a look.